The level panel should always contain all five level buttons, level1 through level5, in order under the panel. Only level1 should be unlocked, and level2 to level5 should each have a lock overlay. Today the level1 button can be missing, which breaks the level-select screen.

`Levels` currently builds the buttons in one lazy LINQ chain. The chain is `Range` → `Select` (creates the button) → `Select` (adds the lock unless the name is "level1") → `Skip(1)` → `ToArray`. Creating level1 depends on `Skip(1)` still running the selectors for the element it drops. That is not guaranteed. On newer .NET runtimes, `Select` over `Range` probably becomes a partition, and `Skip` on it can just shift the range without calling the selector. Then `Btn("level1", …)` never runs. Side effects inside a lazy query, plus a name check that decides which button gets the lock, are too fragile.

I'll make the steps explicit. First create level1 directly. Then build levels 2 to 5 into an array, add a lock to each in a plain loop, and return that array. This drops the name comparison altogether. The contract in the summary comment stays the same: the lock is child 0 of buttons 2 to 5, and those four buttons are returned. A test should check that:
- the panel has five children named level1 to level5, in that order;
- level1 has no lock child;
- each of the other four has "lock" as child 0;
- the returned array holds exactly those four buttons.